Two store and afterhours interactions don't work in the built scene. Returning from a scavenging location with items still on the ground should warn that the items will be lost and let the player cancel or confirm. The game's shared confirmation prompt isn't there, so that choice never appears. The PC's request list is also unusable. Its cards are not laid out, and a card with too few items can be clicked to try to fill the request. The prompt should appear above the windows and location panels with working Confirm and Cancel buttons. The request cards should be readable and fill only through their Accept button, and only when that button is enabled.

On the popups canvas, the scene currently builds the store's own ConfirmPanel and then the blackscreen overlay. Nothing hosts GenericConfirmationUIManager, so the game's shared prompt (loot left on the ground, a machine's storage) has no place to show. I'll add it to the popups canvas right after ConfirmPanel and before the blackscreen. That draws it over the windows and world canvases while keeping the blackscreen on top. Its confirm and cancel buttons go into the panel button table, each calling ConfirmButtonPressed or CancelButtonPressed.

The table's field hook needs two fixes. First, it currently deactivates any button it assigns to a field. That was written for continuePlayButton, but it would leave the prompt's buttons hidden, because I expect the prompt only toggles its panel. So the hook should just assign the field. GameOverUIManager shows and hides continuePlayButton itself, but I still need to check that it hides the button at startup and doesn't only rely on the scene doing it. Second, the manager also holds TMP fields for the captions, which the fill has already given a loose TextMeshProUGUI. Captions written there would never show on the button. So I'll destroy that made label and point the field at the placed button's own child label. Rebuilding the label inside the button would be the alternative, but CornerButton already makes one.

For requests, PCUIManager's grid and the StoreRequestElement template need positions: a grid of cards above the close button, with text rows, the faction colour beside the faction, and Accept at the bottom. The prefab wiring currently makes the whole card row clickable. That bypasses the accept button, which Init disables when the request can't be filled. The click should go on acceptButton instead, so a disabled button really blocks filling. The store panels setup then has to call the new layout.

Tests should cover the following. Returning with loot opens the prompt, and the click lands on panel/cancelButton. Cancel closes the prompt and leaves the location and the loot count unchanged. Confirm closes it and puts the player back in the store. For requests, with three of four snack bars the accept button is not interactable, and clicking the card title or the button changes neither items nor cash. After the fourth bar and reopening the PC, the button fills the request, paying cash and adding reputation.